Image frames on the editing canvas do not match the PDF output in three ways. A placed picture can be drawn offset inside its frame, or not drawn at all when the frame has no picture yet. A picture rotated 90 or 270 degrees gets the wrong original size. Frames with rounded corners show the picture with square corners on screen, while the PDF rounds them. The canvas should draw each frame filling its whole box, report the correct original size for rotated pictures, and round the visible picture's corners the same way the PDF does.

There are three separate faults in this image-frame class, and each one makes the screen disagree with the PDF. The first is in GetOriginalSize. It swaps RealPixelWidth and RealPixelHeight when RotateAngle is 90 or 270, on the assumption that RealPixel holds the pre-rotation pixel count. The loading side now writes the pixel count of the bitmap it actually built into RealPixelWidth/Height. SetImageQualityCommon now copies src.PixelWidth/Height into them, and the loader probably hands it the already-rotated bitmap. So the swap turns an already-correct size sideways. I'll drop the swap and update the doc comment to say RealPixel describes the rotated bitmap, with 0 still meaning "use the loaded bitmap's pixels". The place that fills RealPixel on load still needs a look, to confirm it really passes the rotated bitmap.

The second fault is layout. OnRender draws into the full Width×Height itself. But the base arrange, which is probably Image's, shrinks the arranged size to the source's aspect ratio, or to zero when there is no source, and centres it. That moves or hides what I draw. I'll override ArrangeOverride to return finalSize unchanged. I won't change Stretch or the render math instead, because the render already assumes the full box. Background illustrations, meaning ImageType Illust with an IllustType other than Image, keep using base.ArrangeOverride, since they rely on the normal Image placement.

The third fault is the clip. Today it is a plain rectangle over frameRect, pushed before the visible intersection of frame and image is computed. The PDF rounds the corners of the visible part. So I'll compute the visible rect first, then clip with a RectangleGeometry using Frame.RadiusX, capped at half of each side so small frames don't get an invalid radius. A null Frame means a radius of 0. When the image fully covers the frame, visible equals frameRect, so the result is unchanged for square frames.

Tests should cover these cases:
- A 90-degree rotated image: its original size should come back unswapped, in the orientation of the rotated bitmap.
- A frame with no source, and a frame whose source has a different aspect ratio: each should arrange to its full box.
- A background illustration: it should arrange exactly as before.
- A frame whose radius is larger than half its side: the clip radius should be capped, and no exception thrown.
- A picture that only partly covers the frame: the rounding should follow the visible part.